In CameraManager, the private field that stores the main camera's clear flags has an unclear name with a stray "ccl" suffix. It reads differently from its neighbour, which holds the saved culling mask. Give it a clear name that matches that convention so the save-and-restore logic is easier to read. Behaviour must not change.

CameraManager holds the main camera's state in two private fields. At startup, if Camera.main is not null, it copies cullingMask into _cullingMaskCamera and clearFlags into _cameraClearFlagsccl. When the camera is unfrozen it writes both values back. The culling mask field follows a "what, then Camera" pattern, but the clear-flags field has the words the other way round plus a "ccl" suffix whose meaning is unclear. That makes the pairing harder to see. Renaming it to _clearFlagsCamera lines the two up.

This is a rename of a private field, so it only has to change where the field is declared, assigned and read in this class. Those are the declaration, the capture in the initialisation block and the restore in the unfreeze branch. It is worth searching the file for any other use of the old name before finishing. Since the field is private and not serialized, Unity scene data should not be affected. No new test is needed beyond checking that the project compiles and that freeze and unfreeze still restore the clear flags.